A saved Vegas game must keep its remaining stock turn-backs across a restart. This must hold even after Vegas scoring is switched off in the settings for the next deal. The restored game should still show "deals left: 1 MORE" and keep its board, history, score and time.

The rules test drags a card and taps the stock until one turn-back remains. It then captures the board, move history, score and time, and checks `R.getDealsLeft()` is 1. After that it saves, restarts and compares the captured state. It never checks the deals-left label after the restart. It also never changes the Vegas setting between saving and restoring. A change to that setting is meant for the next deal only, so it must not leak into the resumed game's limit or display. The harness now refuses taps on controls that an open dialog covers. By that point in the test the no-valid-move dialog is probably open, so I close `NoValidMoveDlg` before the next tap.

I turn Vegas off through the real setting path: Setting, VegasMode, then ResumeGame, so the current deal is not replaced, then Close. After `Restart()` I assert that "show" still reports "deals left: 1 MORE". The existing board, history, score and time checks then pin that resuming with the flipped setting changes nothing else. The restore code that rebuilds the deals-left display probably needs a look so that it reads the saved game's own limit and not the current setting.